Height measurement on recorded screens gives wrong results for the second recording. When a head joint has to be found through colour-space joints, the code always maps colour to depth with the first recording's mapping table, even while screen 2 is being measured. The head position in depth space is therefore taken from the wrong recording. Also, when no top-of-head point is found, the height calculation still runs with a placeholder Y of -10000 and returns a height that is far off. Screen 2 should use its own recording's mapping, and a missing head point should be reported as not found instead of returning a bogus height.

Today, for recorded screens (typeScreen not 0), the code prefers depth-space joints. When those are missing, it falls back to the colour-space head joint and looks it up in File_Mapping.colorToDepthMappingArray_play1. The index is the rounded colour pixel: x + y*colorWidth. This table is used in two places, and it is used regardless of typeScreen. The existing comment even admits that screen 2 uses the play1 table. Each recording has its own colour-to-depth correspondence, so for screen 2 this lookup returns a depth point from the wrong frame, and everything after it is built on a bad head seed.

The fix in both places is to pick the table once per lookup. Screen 2 uses colorToDepthMappingArray_play2 and anything else uses play1. The null check and the indexing then both run on that chosen table. I use a local variable rather than duplicating the branch, so the null check and the indexing cannot drift apart. I assume play2 exists on File_Mapping alongside play1; I should confirm it is filled in wherever play1 is loaded. If it stays null, this path now skips the mapping for screen 2 and leaves head2DPoint_Depth at its default. That is better than silently reading play1. The try/catch around the lookup still covers out-of-range indices.

The second problem is in the height search. head_3D_point starts with Y = -10000 as a sentinel. If the loop never updates it, the code still builds realPointHead from it and computes Distant_Floor against kinectFloor. The result is an absurd height. I check for the sentinel right before building that vector and return -1 as a "point not found" value. I compare against the exact sentinel value the code already uses rather than adding a separate flag, because the sentinel is already the signal. Callers of this method probably need a look so that -1 is treated as a missing measurement rather than a real height; any averaging or display code should be checked for that.

Tests should cover several cases. A screen-2 recording whose head is only available in colour space should resolve its depth point through the play2 table, and screen 1 should still use play1. A null play2 table should not throw. A frame where no top-of-head point is found should make the height method return -1 instead of a large distance.